Several small private helpers in this class compute a value and store it in a local variable only to return it on the next line. This affects GetText, the image loader, BerechneNennvolumen and HoleTypNummer. The extra locals add noise and make the helpers harder to scan. They should return their expressions directly, with identical results, so the class reads more cleanly. No caller should notice any difference.

Each of these helpers follows the same pattern: assign to a local, then return it. GetText stores UiCustomization.Instance.GetText(...) in text. The image helper stores Image.FromStream(resource) in image. BerechneNennvolumen stores the mass flow times 3600, divided by HXFormeln.BerechneNennvolumenDichte(höheÜberMeer), in nennvolumen. HoleTypNummer stores typNummerBuilder.ToString() in typNummer. None of these locals is read again, logged, or checked. So I can return the expression itself and lose nothing. I'll limit this to the pure temp-then-return cases. Where a local gets reused, like the resource stream that must stay open for GDI+, I leave it alone, along with its comment about not disposing it. I also keep the explanatory comments, such as the density example in BerechneNennvolumen.

Behaviour stays identical. Evaluation order doesn't change, and neither do the types: string, Image and double all return as before. The parenthesized division in BerechneNennvolumen is copied verbatim, so precedence is the same. Nothing else needs to change, because these methods are private and their signatures stay the same. A test mainly has to show that outputs are unchanged. For example, BerechneNennvolumen with mass flow 2.4 and density 1.2 should still give 7200. HoleTypNummer should still produce the same string for a given exchanger, including the "C" or "D" suffix driven by AnordnungLiegend.